The two paint-jar rule tests in RuleTests each spell out the same five-row board layout inline, next to the jar at "p1". A board edit made in one test can drift from the other, and the tests are harder to read. Both tests should share one named layout, the way ThreeOnes is shared, without changing what either test checks.

AMatchedPaintJarPaintsTheCellsAroundIt and APaintJarOfOneLayerPaintsWithThatLayer both call Play(4, ...) with the identical array "3 4 2 3 4", "2 3 4 2 3", "4 2 3 1 2", "3 1 p1 0 4", "2 3 4 2 3". The class already keeps ThreeOnes as a private static readonly string array for a board used by several tests. So I'll add a sibling field next to it holding the paint-jar board and pass that to Play in both tests. I won't build a helper that also sets paintJarID, because the second test's setup lambda does more than the first: it also clears the GeneratorCreatedPrefab of "paint_waffer_a". A plain shared layout keeps each test's setup visible where it is used.

Sharing one array instance is fine only if Play and the board loader never write into the array they get. That probably holds, since ThreeOnes is already shared this way, but I'll check it. The setup lambdas, Game.Swap(3, 2, 3, 1) and the "25" Task1Count assertion stay as they are, so both tests should pass exactly as before. Any later paint-jar tests can use the same field.